The shared libraries this project depends on now live under the ELBELIA namespace instead of HM. This equipment-maintenance and inspection code still points at the old HM namespaces, so it no longer builds against the current assemblies. It also carries using directives for packages it does not appear to need, such as the Aliyun OSS client, SQLUnity and a bare DBUtility. I want the file to compile against the ELBELIA libraries with its behaviour unchanged. The same stored procedures and queries should run, and the same JSON should come back, so the rest of the solution can drop the HM references.

This file holds the engineering helpers for inspection tasks and maintenance plans. Methods such as deleting a task produce, generating a temporary inspection plan, reassigning task users, toggling plan enablement and sending a plan for audit all do the same thing: build a SqlParameter array or a SQL string, then run it through HM.DBUtility.DbHelperSQLP. They use either a connection string from GetBurstConnection, Bp.LoginSQLConnStr or PubConstant.PrivateConnectionString. The plan-save path also creates an HM.Model.Eq.Tb_Eq_Plan_Maintenance by its full name before it copies AddUserId and AddTime from the stored model. At the top of the file sits a long, partly repeated block of usings that mixes HM.*, Aliyun.OSS, SQLUnity, BLL and DBUtility.

The libraries have moved to ELBELIA, so every HM reference here is now a broken reference. The other Libraries files changing alongside this one follow the same pattern: the HM usings become ELBELIA.Common, ELBELIA.BLL.*, ELBELIA.Model.* and so on, and fully qualified calls become ELBELIA.DBUtility.DbHelperSQLP. I am doing the same here for consistency. I could add a namespace alias or a global using shim so HM keeps resolving, but that leaves the old name alive and hides which assembly a type comes from. Spelling out ELBELIA matches the sibling files and keeps the fully qualified DbHelperSQLP calls greppable.

For the usings, I am replacing HM.DBUtility, HM.Model, HM.Model.Eq and HM.BLL with their ELBELIA counterparts. I am dropping the ones that look unused or that probably have no ELBELIA equivalent: Aliyun.OSS, SQLUnity, BLL, DBUtility, HM.BLL.TDFC, HM.Model.Equipment, HM.Model.Equipment.Maintenance and HM.Model.Inspection. The compiler is the real check. If anything in the unseen middle of the file relied on an OSS client type or on a TDFC class, the build will say so. I would then need to find where that type lives now instead of reviving the old using. A second using ELBELIA.Model and a repeated System.Data.SqlClient still appear further down. Those only give a duplicate-using warning, and I can tidy them while I am there.

The unqualified names need a look. PubConstant in the delete and audit procedures must now resolve through ELBELIA.DBUtility. B_Plan_Maintenance, M_Plan_Maintenance and JSONHelper also have to resolve through what remains. Because both Model and ELBELIA.Model are imported, I should watch for an ambiguous-reference error if the two namespaces share a type name. If that happens, I qualify that one reference rather than dropping a using. The connection strings passed to DbHelperSQLP do not change, so the choice of database per call stays as it is.

I am not touching the SQL text, the procedure names (Proc_Eq_DeleteTaskProduce_Inspection, Proc_Eq_TemporaryPlanGeneration_Inspection, Proc_Eq_CheckPassPlan_Maintenance and the rest) or the user-facing messages such as the one about a stopped template whose machine room is deleted. This rename should not alter behaviour, so I am keeping anything beyond it out of scope. Other Libraries files and the project references also need the ELBELIA assemblies, and that work is being handled alongside.

To verify, the first gate is a clean build of the project against the ELBELIA assemblies with no HM references left in this file. After that, a test should exercise one stored-procedure path and one raw-query path. Good candidates are the audit check returning its scalar and the sort-number lookup returning the next Sort. Both should give the same results as before. A save of an existing maintenance plan should confirm that the ELBELIA Tb_Eq_Plan_Maintenance model still maps AddUserId and AddTime.